When the other service has already stopped, for example after a crash, the restart helper calls Stop on it, which fails, so the service is never started again and the call returns false. A stopped service should simply be started. The ServiceController that the helper creates for the other service should also be released once it is no longer needed.

At present RestartService always calls service.Stop() and then waits for Stopped before it starts the service, all within one 10-second budget. Calling Stop on a service that is already stopped probably throws, and the catch turns that into false. That is why a crashed service stays down, even though that is the case where a restart matters most. The doc comment even states the limitation ("a service that was not running, returns false"). Instead of catching that one exception and going on, I check service.Status first and only stop and wait when the service is not already Stopped. The rest of the code then counts the remaining timeout and starts the service as before. A service that is in StopPending still goes through Stop, and that path could still fail, which probably needs a look.

The caller creates otherService and never disposes it, so I dispose it after the restart attempt. The doc comment needs to describe the new behaviour. A test should cover a stopped service being started and returning true, and a running service still being stopped and then started.